When a connection string ends with its Data Source value and has no trailing semicolon, such as "Data Source=C:\db.sqlite", the data source is not picked up and stays null. It should be read correctly whether or not a semicolon follows.

Two places in this class pull the data source out of ConnSettings.ConnectionString with the pattern "Data Source=([^;]+);". Because the pattern requires a literal semicolon after the captured value, the match fails when Data Source is the last key and the string has no trailing semicolon. dataSrc then stays null. The comment in the first method even documents this as the current behaviour. I could append a semicolon to the string before matching, or switch to a connection-string builder. Dropping the required semicolon is simpler. The greedy [^;]+ already stops at the first semicolon or at the end of the string, so the captured group is the same as before whenever a semicolon does follow.

Both methods need the same edit, and the first one's comment has to stop describing the null case. A test should check three inputs: "Data Source=C:\db.sqlite;Version=3;" gives "C:\db.sqlite", "Data Source=C:\db.sqlite" gives the same path, and a string with no Data Source key still gives null. The match is case-insensitive, and that stays as it is.